The pay-item editor dialog keeps all its state in one long method, which makes it hard to follow and to change safely. New items should default to the month shown in pay items, not the settlement date, which currently throws when unset. Saved items should reopen from their stored input.

Right now the dialog builder holds almost everything as locals captured by closures. That includes the employee, date and code pickers, the option epochs, the receipt search, page and selection, and the feedback text. `PayItemEditor` already has `LoadOptions`, which takes a new epoch per call so a slower, older response knows it was superseded. For that and similar methods to live on the class, the state they share has to be on the class too. So I am giving `PayItemEditor` plain public fields for the window, owner, period, each control, `options`, `sourceUpdating`, `definitionEpoch`/`receiptEpoch`, `receiptPage` (starting at 1), the `selected` receipt ids and the receipt count/pages. Controls are initialised with `null!` because the builder assigns them right after construction.

Rebuilding the code-dependent inputs is still tangled with the builder's UI, so I am not moving it yet. Instead I expose a `codeChanged` action that the builder sets, and `UpdateCodeFields` simply calls it. The builder itself changes alongside. It fetches a saved item's input, derives a new item's `period` from `PayItemMonth`, and always fills From/Through with the whole month. Tests should pin down three things: a stale options response gets ignored, the receipt selection survives paging, and a new item gets a full-month range.